The background timer in ClipEngine calls Tick every 500 ms with no coordination. A tick can overlap a slow previous tick, or overlap other engine operations that touch the same state, and corrupt the recording or disk-space measurement. Ticks should never run concurrently with each other or with other guarded engine work.

Today, when autoTimer is set, a System.Threading.Timer fires every 500 ms and calls Tick inside a try/catch that swallows everything. Nothing stops two callbacks from running at once if a tick takes longer than the period, for example when copying new chunks to the recording is slow. Nothing keeps a tick from interleaving with other engine operations either. The class probably already has a _gate lock object that other members take. The timer callback should take it too.

I'll use Monitor.TryEnter on _gate and simply return if it is held, rather than a blocking lock. If I blocked, timer threads would pile up behind a long operation and then run a burst of ticks. Skipping is fine because the next tick comes 500 ms later. Exit has to go in a finally so that an exception from Tick, which is swallowed, still releases the gate. Other code paths that mutate state under _gate need a look to confirm they actually lock it, including whatever other files change with this. Tests call Tick directly, so they are unaffected. A test could pin down that a tick is skipped while _gate is held.